When a config page is saved, rows the user never touched do not reliably end up holding the value that was loaded into them. If the underlying config entry changes between loading the page and saving it, the untouched row keeps whatever the entry now holds instead of what the page loaded. This applies to numeric entries, drop-down lists and check boxes alike. Saving should be predictable: every row writes back either the user's edit or, if unedited, exactly the raw value it loaded, including values the control cannot display, such as an out-of-range list index.

Each row builder registers a read action and a write action. The read copies `table.ConfigList(index).IndataValue` into the control and remembers what the control ended up showing in `shown`. The write compares the control against `shown` and assigns only when they differ. So an untouched row writes nothing, and whatever currently sits in the config entry at save time wins. If that entry was reset, reloaded or overwritten by other code after the read, the save quietly keeps that value rather than the one the user was looking at. Which callers can change the table between read and write still needs a look, but the write path should not depend on it.

I want each row to be self-contained. I'll capture the raw `UShort` in the read closure next to `shown`, and make the write always assign: the control's value if it moved away from `shown`, otherwise `raw`. I'm not comparing the control against the raw value, because the displayed value is often a lossy view of it. The combo box shows -1 for an index at or above `box.Items.Count`, and the check box only tells `onValue` from everything else. Comparing against `shown` still detects real edits, and `raw` preserves what the control could not represent.

Edge cases: for the combo box, a `SelectedIndex` of -1 must fall back to `raw` even if `shown` differed, so the `>= 0` guard stays inside the condition. For the check box, an unchecked box loaded from an odd value such as 5 keeps 5 rather than becoming `1 - onValue`. `IIf` evaluates both branches and returns Object, but every branch here has no side effects, so relying on the implicit conversion to the entry type is fine. If a row's write runs without its read having run first, `raw` is zero; I should check that reads always run before writes.

A test should load values the controls cannot show, namely an out-of-range combo index, a non-`onValue` check value and an arbitrary numeric. It should then change the table entries behind the page, save without touching anything, and assert that the original raw values come back. A second case should edit each control and assert that the edited value is written.